The form's control names no longer say what the controls do. In the project tree, the button that is enabled or disabled by tree selection is named `actionButton`. The root node's right-click menu is `ftpButton`, and a feed node's right-click menu is `ftpDownloadItem`. Names like these mislead anyone reading or wiring the handlers. Rename these controls, along with the rest of the form's controls, to names that describe their real purpose.

In the tree's select handler, the root node and the three group headings (enclosures, style sheets, aggregators) disable `actionButton`, and every other node enables it. The comment does not say what the action is, but the name should be `removeFileButton`. In the mouse-up handler, a level-0 node pops up `ftpButton`. A level-1 node whose text is none of the three group headings pops up `ftpDownloadItem`. These are really the project and feed context menus, so I'll call them `projectContextMenu` and `feedContextMenu`. The comment that names the button has to be updated too.

This is a pure rename, and nothing about behaviour changes. The conditions, including the non-short-circuit `|` and `&`, stay exactly as they are. The declarations and the designer initialisation have to change together with this file, or it won't compile. Other forms probably have the same problem, such as the tab strip menu and the bookmark buttons, and I'll rename those in the same pass. I don't need a new test, but I'll check that the build succeeds. I'll also right-click a root node and a feed node to confirm the correct menu still appears, and check that selecting a heading still disables the remove button.